Writing a file to the device, including audio files, has no timer tick handling that keeps resending the start frame until the device accepts the transfer. It also does not count those resends. Transfers need this so they can recover from lost frames, and so the retry count can bound or report how many attempts were made.

OnTimedEvent_tmrUDPFile already does the per-tick transfer work, including resending the start frame while the device has not yet accepted. The write path still needs an Elapsed handler to drive it and to keep th.retries current. I will add a handler for the write timer. It increments th.retries only while th.sending is set and th.transferAccepted is not, then hands off to OnTimedEvent_tmrUDPFile. Once the device accepts, later ticks stop counting, so retries means resends of the start frame and nothing more. I count in the handler rather than inside OnTimedEvent_tmrUDPFile, probably because that routine also serves reads, where this count would be wrong.

The audio write timer should behave the same, so its handler simply delegates to the write handler instead of repeating the logic. I still need to check where these timers are created and that their Elapsed events are wired to these handlers. I also need to check what limit, if any, reads th.retries. A test should confirm three things: retries grows by one per tick before acceptance, it stays fixed after acceptance or when not sending, and the audio handler gives identical counts.